The checksum code that builds the block checksum list from a stream, and the loop that flattens received checksum blocks into one array, is hard to follow. Its local variables have short, cryptic names such as trscb, rcs, lpos, prc, lrpc, n, lcs and btr, which hide what each value is: a block, a checksum, a stream position, a progress value, a block count, a byte count. Please give these locals descriptive names so the code is easier to review and maintain. Checksum results and progress notifications must not change at all.

Two loops are involved. The first walks a list of fileCheckSumBlock items and their fileCheckSums.CS entries, filling a RemoteCheckSum array with a counter. The second computes checksums from a stream. It works out the block count as stream.Length / bufferSize plus one, reads at most bufferSize bytes per block into a fresh array, and throws an IOException if the read comes up short. It reports progress to Subject under "indexing-progress" only when the scaled value exceeds the last one reported, then stores a RemoteCheckSum for each block with index i + 1. The logic is sound enough to read once you decode the names. The names are the problem.

I am doing a pure rename and touching no expressions. In the first loop, trscb becomes checkSumBlock and rcs becomes checkSum. In the second, lpos becomes position, prc becomes scaledProgress, lrpc becomes lastReportedProgress, n becomes blockCount, lcs becomes localCheckSums, and btr becomes bytesToRead. For the progress value I pick scaledProgress over something like "percent" because the formula, position divided by the fraction read raised to N, is not a percentage. A name that implied one would mislead. I leave blockSizeRest, fcs, data and the constant N as they are. They are readable enough, or they are used in only one line.

Since every renamed identifier is a local inside these methods, nothing outside has to change. I still need to make sure each occurrence is renamed consistently. The progress block uses position twice and the last-reported value in three places, and missing one would either not compile or quietly bind to the wrong variable. The initial value of zero for the last-reported progress stays. The expressions stay character-for-character the same apart from names, including the increment inside the RemoteCheckSum constructor call in the first loop and the division in the progress formula.

A test should lock in that behaviour is unchanged. For a stream shorter than one buffer, one exactly a multiple of bufferSize, and one with a remainder, the resulting checksums and the blockSizeRest passed to RemoteCheckSums should match what the code produces today. The sequence of progress values sent through Subject should be strictly increasing and identical to before. Flattening two blocks of checksums should give the same array contents and indices.